The helper that builds an object with a switched-off Animator is named after excavators. It is also used to build the gate handed to gateAnimator, so the name misleads anyone reading the scene setup. It should have a name that says what the helper produces. It also needs a short note saying the Animator stays off until a script enables it. Behaviour must stay exactly as it is.

The static helper Excavator(name) calls Make(name) and adds an Animator with enabled set to false. The lines I can see cut off there, so I assume it then returns the object. The helper has three callers. Two supply the excavators for the loading and unloading bays, the animatoron and ReverceAnimation components. The third supplies the gate for gateAnimator. Calling a gate an "Excavator" is wrong, and it hides the real point of the helper: the Animator starts disabled, and a trigger script turns it on later. Reading the setup, you would think the gate is an excavator.

I'll rename the helper to Animated and add a summary comment about the disabled Animator waiting for a script. I'm keeping the body as it is. A second, gate-specific helper would just duplicate code that is identical. All three call sites need the new name: LoadExcavator, UnloadExcavator and Gate. I need to check the rest of the project for any other callers, though as a static method inside Game it is probably only used here. The fields such as loadingBay.Excavator keep their names, since those really are excavators. Nothing changes at runtime. A test only needs to confirm that each built object still has an Animator that starts disabled.